The accounting report page that groups entries into subtotals by account class fails when the chosen selection has no entries. It should show an empty report with only the totals, so that an empty period gives a normal result and not an error.

The subtotal keys are taken from the first row's account number as text. Debut holds the first two digits and DebCpte1 holds the first digit, so account 40100000 gives "40" and "4". Both are read through ecritures.FirstOrDefault().Poste. When there are no rows, FirstOrDefault returns null and dereferencing Poste throws, so the whole page fails for an empty period. The simplest fix is a null-conditional on the first row, which leaves the key null. Since the loop has no rows to compare, no subtotal is emitted and only the totals, still at zero, are shown. I prefer this over adding an early-return branch because it keeps the rendering path the same.

Debut is built the same way just above, so I need to check whether it needs the same guard. If it does not get one, an empty list still throws before DebCpte1 is reached. I will update the comment to describe the empty case. A test should run the report over an exercise with no entries and check that it renders the totals without throwing.